The telework movements grid always shows data for one fixed employee whatever user is logged in, because the ID is hardcoded. Each employee should see only their own telework movements for the selected date range. Today the page shows someone else's records.

The first binding fills dtTeleworkMovements by calling DbMethods.GetTeleworkPictures with a hardcoded quoted GUID literal and the two date editors. So every user sees that one employee's data, and from a pictures query rather than the movements one. The comment above already notes that this binding runs on the editors' default dates, before the saved filters are applied, and I'm not changing that. The fix is to call GetMovimentsTeleworkIdEmployees. It takes the same shape of arguments: a quoted ID string, ASPxDateEdit1.Date.Date, and ASPxDateEdit2.Date.Date.AddDays(1).AddSeconds(-1) so the end day is included.

I build the ID from EmployeeDetails.Employee.IdEmployees and wrap it in single quotes, so the string format matches what the literal passed before. It's worth checking how that method uses the string, and whether Employee can be null when this runs. A test should confirm the grid returns only the logged-in employee's movements within the date range, and that the last day is included.